Nearly every test class in the game's test suite has its own copy of a small helper that starts a game already past its first launch: it creates the game, starts it, marks the tutorial hand as seen and sometimes sets the player's money. The copies have drifted. Some click into a screen, some set extra prefs, and the order of steps differs. One shared way to get a game already in play, with optional starting money, should replace them. Tests that need a screen or an extra pref should ask for it themselves, so each test's setup can be read at the call site.

In this class the local Playing(money) helper makes a new Game and calls StartPlaying. It clicks ReputationClick and then writes gamescore and tutorialHand into PlayerPrefs before returning. The prestige, level and ad test classes each carry a near copy. The level one also sets specialdealofferonetime, and the ad one sets the money first and then the magic ball counters. Each copy is slightly different, and that difference is hidden in a helper instead of being visible in the test. So I am moving the common part, starting, the tutorial hand and optional money, onto Game as one static entry point, and dropping the local copies.

I keep the extras out of the shared helper on purpose. If it took flags for "open reputation" or "skip the special deal", it would just absorb every class's quirks again. Instead each reputation test now calls the shared helper with its money and then does the ReputationClick itself. The one level test that relies on specialdealofferonetime sets it inline before its restart. The ad class keeps a thin Playing(nextReward) on top of the shared one for the magic ball prefs, and its console-capturing Watching moves onto Game as well.

One ordering detail needs care. The old reputation helper clicked ReputationClick before the money was written, and now the money is probably in place before the click. The assertions read the label after the hire, for example the 199600 after a Student hire from 200000, so this should not matter. Still, I want to confirm that opening the screen does not cache a score that a later write would have changed. The level tests that no longer set specialdealofferonetime also need a look, to make sure no special-deal popup now shows up and changes their expected output.

The tests themselves pin down the behaviour. A hire still pays its price from the set money, and a shortfall at 399 still opens storePopUp and leaves gamescore at 399. Every tier unlocks in order. A finished tier shows its completed text, and a renamed employee's name survives a restart. If all of these still pass unchanged, the shared starting state matches what the local helper gave.